The property-grid editors for drug type, drug and reputation in PhoenixDLL.Editors each repeat the same modal-dialog code: open a seeker form, take its selected item on OK, dispose it. Any fix or new seeker-backed editor means copying that block again. The editors should share one implementation, with each keeping only what is specific to its seeker.

Today UIDrugsTypeEditor, UIDrugsEditor and UIReputationEditor all derive directly from UITypeEditor. Each returns UITypeEditorEditStyle.Modal from GetEditStyle. In EditValue, each checks that the provider offers IWindowsFormsEditorService, creates its seeker, shows it, takes SelectedItem if the result is DialogResult.OK, and disposes the form. The only real differences are the seeker type and where the chosen item comes from.

I'll move that logic into an abstract generic base, UISeekerEditor<TSeeker>, constrained to Form with new(), so EditValue can create the seeker itself. A shared interface for SelectedItem might be tidier, but the seekers' SelectedItem members may differ in type, and adding an interface would mean touching every seeker. So instead I'll use a small abstract hook, SelectedItem(TSeeker), that each editor overrides with a single line. The behaviour has to stay exactly the same. The original value is returned when there is no provider or editor service, or when the dialog is cancelled. The form is still disposed without a using block. The System.* imports then move out of the three editors. A test should check that OK returns the seeker's selection, that cancel returns the original value, and that a null provider leaves the value unchanged.